Tile downloads can stall after a few requests because each tile's web response is never closed after its image is read, so the connection to the tile host stays held. Tiles should keep loading steadily while panning and zooming, without waiting on connections that are never released.

In the response callback, the TileRequest is taken from AsyncState and the image is built with Image.FromStream directly on the stream from rqst.WebRqst.EndGetResponse(result). Neither the WebResponse nor its stream is ever disposed, so the underlying connection is probably not returned to the pool. Later tile requests to the same host then wait behind connections that are never freed, and loading slows or stops.

I can't just wrap the existing call in using blocks, because GDI+ needs the source stream to stay open for the life of the Image, and the image is used after the callback. So I read the response into a MemoryStream inside using blocks for the response and stream, then build the image from that buffer. The MemoryStream is left open on purpose, since the image depends on it. The quad-key math, the 101% scaling and the error handling stay as they are. A test should check two things. Many tiles from one host should all finish loading. A real tile payload should still decode into a valid image from the buffered bytes.